Network diagnostics in the services layer can fail without reporting anything. If the ping call throws, for example on an unresolvable host or a platform error, the caller's callback never fires. If the trace route throws inside its background thread, its callback never fires either. Trace routes against hosts that keep timing out or expiring TTL can recurse without limit. Getting build info crashes when the Java side returns nothing, instead of returning null. Every call should always report back, with a failure value where needed. Trace routes should be capped at a sensible hop count. Missing build info should come back as null.

The ping path builds options and a 32-byte buffer, then calls `ping.Send(address, 12000, buffer, options)` with nothing around it. Any exception from `Send` escapes before the `callback` is reached, so the caller waits forever. The trace route runs `GetTraceRoute(hostNameOrAddress, 1)` on a new `Thread` and calls `callback(result)` afterwards. An exception there ends the thread and the callback is lost. `GetTraceRoute` recurses one TTL deeper whenever the status is 11013 or 11010, the TtlExpired/TimedOut values its doc comment names. It has no upper bound, so a host that never answers leads to unbounded recursion and probably a very long hang. `GetBuildInfo` passes whatever `CallStatic` returns straight to `JsonConvert.DeserializeObject`. The comment assumes Json.NET turns null into null, but I believe it throws on a null string, so that comment is wrong.

I'll wrap `Send` in a try/catch that logs the address and exception, calls `callback(0)` and returns. Zero probably already reads as failure to callers, but that is worth checking. I'll wrap the `GetTraceRoute` call inside the thread and fall back to an empty `List<IPAddress>`, so the callback always gets a usable enumerable. I'm catching at these two entry points rather than inside the recursive method, because that keeps `GetTraceRoute` simple and guarantees the callback from one place. For the bound, I'll add `ttl < 30` to the recursion condition, so the branch is skipped from hop 30 onward. I'll update the doc comment to say "up to 30 hops". In `GetBuildInfo` I'll return null early when `json` is null and rewrite the comment. Malformed JSON still throws, as the existing comment says it should.

Tests should check four things. A thrown ping exception yields `callback(0)`. A thrown trace route exception yields an empty result through the callback. A host that keeps timing out stops recursing at the 30-hop limit. A null build-info string returns null rather than throwing.